The building-simulation code no longer lines up with the signatures it calls, so the project does not build. Several call sites need fixing: the tree view's consecutive-number setting, the batch-mode end-of-variant callback, the native result function, message display, dynamic list creation, and grid retrieval. Also, in batch mode, the batch form learns only whether a variant succeeded, not which variant finished, so it cannot attribute results to the right variant.

Right now the code before the calculation loop assigns `SC_ProgData.Linked_TreeView.NrConsecutive = VariantCalc.TN`. The tree view probably exposes this as a setter method rather than an assignable property, so the call has to go through `set_NrConsecutive`. At the end of a run in `coBatchMode`, `batchCalcVariantEnded` receives only `hasCalculated & OKe`. I am passing `VariantCalc` as well, so the batch form can tie the outcome to the specific variant. The success expression itself stays the same, including the non-short-circuit `&`.

The `getResultFunction` import takes a plain `double[]`. Marking it `params` lets callers pass loose values without building arrays, and the P/Invoke marshaling is unchanged, because `params` only affects the call site. One edge case: a call with no extra arguments now silently passes an empty array. Whether the DLL reads a fixed count per `TypeFunc` still needs a look.

Other files need matching edits. `ShowMessageWUFI_PH` gets an empty string as its second argument. `CreateDynamicList` gets an explicit `false`. `CalcLayerThicknessGraphics` is called positionally. `makeGrid` becomes `unsafe` and casts the result of `getConstruction_Grid_dll` to `IntPtr`, which suggests that import now returns a pointer.

A test should run a batch with several variants. It should check that each `batchCalcVariantEnded` call carries the right variant and that the success flag is correct, including a failed variant. A second test should confirm that `getResultFunction` returns the same values as before for existing callers.